When the program runs inside another host, such as the test runner that starts it through its entry point, the skin images and the trivia image folder are looked up in the host's folder instead of beside the program. They should always resolve beside the program itself, so hosted runs behave like normal ones.

Tools builds both paths from AppDomain.CurrentDomain.BaseDirectory. TriviaImagePath creates a "TriviaImages" folder under it, and GetImageFile searches a "Skin" folder under it for the first file that matches the pattern. When the program is launched directly, that base directory is the program's own folder. The new tests start the program by invoking the assembly's EntryPoint from an xunit test, though, so the base directory is probably the test host's folder. The skin lookup then quietly returns null, because the folder does not exist there, and trivia images are written somewhere unexpected.

I will resolve a single ProgramFolder once, from typeof(Tools).Assembly.Location, and use it for both paths. That ties the paths to where the program's assembly is, not to whoever loaded it. One thing I still need to check is whether the runner shadow-copies assemblies, because Location would then point at the copy. Location can also be empty when an assembly is loaded from bytes. Any other callers of BaseDirectory probably need the same treatment and are worth a search. A test should run the program hosted and confirm that skin images load and that TriviaImages appears beside the program's assembly.